The PostgreSQL data agent is missing a set of operations that the other agents provide. It cannot run stored procedures and return their output values. It cannot insert a row and report the generated identity. It cannot run a script list that contains bulk-insert markers. The maintenance calls do not work either: reindex, reindex-if-needed, rebuild all indexes, truncate and shrink log, shrink database, provider version and free disk space. Callers that work against the common agent interface fail when they run on PostgreSQL. Each of these should behave sensibly on PostgreSQL so the DALs work unchanged across databases.

The PostgreSQL agent already handles plain queries, readers and script lists through Npgsql. The operations that the common base class expects from every agent are not covered: stored procedures, insert-with-identity, the bulk script path and the maintenance family. The SQLite agent is being filled in the same way, so I follow the same base signatures and keep the guards in the same order: disposed, then connection not opened, then null argument.

For stored procedures I build an NpgsqlCommand with CommandType.StoredProcedure on the current connection and transaction. I set the timeout from Timeout.TotalSeconds and add each SPParameter through ConvertPSParameter. NpgsqlException is wrapped in CouldNotRunStoredProcedureException. After execution, every Output, InputOutput and ReturnValue parameter is copied back, with DBNull turned into null so callers never see DBNull. The lookup is cmd.Parameters[param.ParameterName], so I still need to check that ConvertPSParameter keeps the name exactly as given.

For identities I run the insert through the existing IWriteQuery path and then call SELECT lastval() on the same connection and transaction. RETURNING would need rewriting the caller's SQL, and the base contract hands me an opaque InsertQuery. lastval() is per session, so it fits. A null or DBNull result becomes a null identity. One caveat: lastval() raises an error if no sequence has been used in the session. It can also return a trigger's sequence value instead of the row's serial.

The bulk path mirrors the SQL Server agent. Script entries run in order, and each entry equal to BULK_INSERT_STR uses the next BulkInfo, tracked with a counter. I chose one parameterized INSERT per row on the current transaction over Npgsql's binary COPY. It keeps the rows inside the caller's transaction with the same command plumbing, and it avoids per-type mapping of the DataTable columns. The column names are joined into the statement and the values go through @p0, @p1 and so on. More markers than BulkInfo entries would throw from the list index, which matches how a malformed script should fail.

The maintenance calls map onto PostgreSQL equivalents. ReIndex uses REINDEX TABLE and RebuildAllIndexes uses REINDEX DATABASE with DatabaseName. ReindexIfNeeded runs ANALYZE, since what goes stale here is planner statistics rather than index balance. TruncateLog and ShrinkLog both issue CHECKPOINT so WAL segments can be recycled. ShrinkDatabase runs VACUUM FULL. All of them go through ExecuteNonQueryWithoutTransaction with their respective TIMEOUT_ constants, because VACUUM and REINDEX DATABASE cannot run inside a transaction block. GetDataProviderVersion returns Unknown, because that enum lists only SQL Server editions. GetDiskFreeSpace reads current_setting('data_directory') and measures the drive locally. That is only meaningful when the server runs on this machine, and I document that assumption. Any failure after the connection is opened is wrapped in GetDiskFreeSpaceException, and the connection is closed in finally.

Tests should check these things:
- Output and InputOutput values come back from a procedure, and a NULL output arrives as null.
- The insert identity equals the new serial value.
- A mixed script with two bulk markers fills both tables in order and rolls back with the transaction.
- Each maintenance call runs without a "cannot run inside a transaction block" error.